Several test files repeat the same boilerplate. Some dialog tests find a button by its label, ignoring the "&" mnemonic, and click it. Some reader tests write bytes to a temp file, call a static reader on it, and remember to delete the file. I want these as shared one-line steps on the test host, so the tests read clearly and temp files always get cleaned up.

Today the dialog tests in FormTests each cast the result of Host.Find to Button and call PerformClick, matching on c.Text with "&" stripped. The "Open" and "No" answers both spell this out. I'll move that into a static Host.Click(Form, string) next to Find and reduce each call site to a single call. The matching rule stays the same: any Button whose text, with ampersands removed, equals the label.

The file-reader tests in SetUpTests and DlcTests have a related problem. Each creates one temp file, rewrites it inside a lambda for every call, and deletes it only at the end. If an assertion fails first, the file is left behind. A static Host.OnFile(name, bytes) that writes a fresh temp file, calls CallStatic, and deletes the file in a finally block fixes the cleanup. It also keeps those lambdas to one line. Behaviour under test doesn't change, so the existing assertions are the check: the ISO path lands in isoBox, and the close question matches the form title.